On daylight-saving change days, the UTC range computed for a store's local calendar day does not end at the following local midnight. It is always exactly 24 hours, so records near midnight land in the wrong day. The range should span the true local day, whether that is 23, 24 or 25 hours.

Right now the method turns the store's local midnight, marked Unspecified, into UTC with TimeZoneInfo.ConvertTimeToUtc. It then returns that start plus AddDays(1). Adding a day in UTC is always 24 hours. On a spring-forward day the real local day is 23 hours, so the range runs an hour into the next day. On a fall-back day it is 25 hours, so the range stops an hour early. The existing comment even says this. The fix is to convert the next local midnight, localFrom.AddDays(1), through the same time zone. Both ends then follow the zone's rules.

There is an edge case. The surrounding comment says ConvertTimeToUtc throws when midnight falls in a skipped DST hour. The new end conversion can hit that same case, which is no worse than the start today. Tests should pin a spring-forward day to 23 hours and a fall-back day to 25 hours, both ending at the next local midnight.